The current-scene, parent-scene and current-character properties in the game core cast the result of the pools' typed lookup back to the type they already return. The casts are redundant, add noise, and can hide real type mismatches if a pool's typing changes. These accessors should read cleanly and rely on the pools' typed return values.

Each accessor gets its pool from PoolManager.Instance.GetPool, either ScenePool or CharacterPool. It calls GetTypedAssetById with the id from _currentState, then applies an "as Scene" or "as Character". Since the method is named GetTypedAssetById, it probably already returns the pool's concrete type. If so, the "as" does nothing, and if the pool's typing ever changed, the cast would quietly yield null instead of failing to compile. I'll drop the cast in the parent-scene, current-scene and current-character getters and assign the result directly. I still need to confirm the return types on ScenePool and CharacterPool, because the build will break wherever one returns a base type.

Behaviour should stay the same. A missing id still gives null for the current scene and character. The parent-scene getter still throws a NullReferenceException, as its comment says, and it keeps the "as Scene" on ParentScene.ReferencedAsset because that reference is probably untyped. A test should check that each accessor returns the expected object for a valid id.